The helpers on bool, float, long and decimal in BuiltInTypesExtensions, such as ToBase36, ToPointsString, Clamp and ToNullIfTrue, can only be called as static methods. They should be callable on the value itself, like price.ToPointsString() or id.ToBase36(). That matches the other extension classes and makes calling code read naturally.

BuiltInTypesExtensions sits in a class named for extensions, but ToNullIfTrue, Clamp, ToBase36 and ToPointsString take their first parameter as a plain argument. That forces callers to write BuiltInTypesExtensions.ToBase36(id) and the like. IntExtensions has the same gap with ToProductsCount and Clamp<T>, and the new StringExtensions and GrammarHelper already use the `this` form. So the fix is to add `this` to the first parameter and leave the bodies untouched. Wrapping them in new extension methods would only add duplicates.

Existing static calls still compile, so callers do not have to change. One edge case: the float Clamp and the generic Clamp<T> in IntExtensions both become extensions, and existing call sites for these still resolve to the same method. A call like value.Clamp(min, max) cannot clash with a Math.Clamp call, which is always made through Math, and on a float the non-generic Clamp wins over Clamp<T>, so those call sites need no look. A test should call each method with extension syntax. For ToPointsString, a fractional value like 12.5 should keep the "12.50" form.